When a part or assembly is open with the wizard running, the wizard never hears what happens in that document. Items get added, deleted or renamed, the FeatureManager tree rebuilds, the selection changes, the design table closes, and undo or redo runs, but none of it reaches the wizard page. When the document is closed or destroyed, nothing is released. Part and assembly documents should report these document events to the wizard while they are tracked. When tracking ends, they should stop reporting and be forgotten, so the wizard stays in step with the model and no stale handlers are left behind.

The part handler and the assembly handler classes each cast m_ModelDoc2 to the typed document in their constructors, giving PartDoc or AssemblyDoc in m_pDoc. The comment notes that the cast throws for the wrong document type. Each class already has the callbacks: OnAddItemNotifyEventHandler, OnDeleteItemNotify, OnRenameItemNotify, FeatureManagerTreeRebuildNotify, OnDestroy, OnNewSelection, OnCloseDesignTableNotify, OnUndoPostNotify and OnRedoPostNotify. They forward to the current wizard page, or are dropped when there is no wizard model or page. Nothing connects those methods to m_pDoc's events, so they never fire. The application-level events in SldWorksEventHandling are wired through AttachSwEvents and DetachSwEvents. The per-document layer is where the hookup is missing.

The fix is to override AttachEventHandlers and DetachEventHandlers in both subclasses. I am assuming the base declares them as virtual or abstract and that SldWorksEventHandling calls AttachEventHandlers when it creates a handler for a document; I still need to confirm that. The subscription cannot sit in the shared base on ModelDoc2. These events live on the typed interfaces, and their delegate types differ: DPartDocEvents_AddItemNotifyEventHandler on one side, DAssemblyDocEvents_AddItemNotifyEventHandler on the other. So each subclass lists its own nine subscriptions against its own m_pDoc, even though the two bodies look nearly identical. I also do not subscribe inside the constructors. Keeping it in AttachEventHandlers lets the owner decide when tracking starts, and it pairs cleanly with the detach.

DetachEventHandlers removes the same nine handlers. Removing a freshly constructed delegate works because C# delegate equality compares the target and the method, so it matches the one added earlier. After unsubscribing, it calls m_sldEvent.DetachModelEventHandler(m_ModelDoc2) so the application-side bookkeeping drops this document. That step matters for the destroy path. OnDestroy probably ends up calling DetachEventHandlers, and I need to check that it does and that DetachModelEventHandler does not call back into DetachEventHandlers and loop. Both methods return true unconditionally. Unlike AttachSwEvents, I am not wrapping them in try/catch, so a failure will surface rather than quietly report false. That choice still needs a look at how callers treat the return value.

There are edge cases. If AttachEventHandlers runs twice on the same instance, every callback would fire twice, so the owner must attach only once per document. I should verify how the handler collection guards against re-adding a document. Detaching without a prior attach is harmless for the event removals, because removing a delegate that was never added does nothing. It will still call DetachModelEventHandler, which should tolerate a document it already forgot.

Other code has to line up with this. Every referenced method must exist in both classes with signatures matching the interop delegates. In particular, FeatureManagerTreeRebuildNotify is a method named the same as the event, and OnDestroy, OnNewSelection, OnCloseDesignTableNotify, OnUndoPostNotify and OnRedoPostNotify must return int as the delegates require. The drawing handler, if there is one, probably needs the same treatment and should be checked.

For testing, I want to pin down three things. First, after AttachEventHandlers, each of the nine events on a part and on an assembly reaches its callback exactly once. Second, after DetachEventHandlers, raising them reaches nothing, and the document is no longer registered with m_sldEvent. Third, destroying a document unhooks it without an exception or recursion.